Game rules and text ids are hard-coded as bare numbers in many UI and data classes. These include the hero building id 60101, language id 20000001 for the main-building level requirement, the build level cap of 60, the PvP cost of 200 and the main base id 10101. Changing one value means hunting through every copy. Each should be defined once, and the shop build button should use those shared definitions.

In shop_bulid_btn, clicking a build entry whose m_bulideid divided by 100 equals 60101 shows tip 90001132 and returns early when the player is below level 10. Elsewhere, when the main building is too low, the button fetches language string 20000001, fills in the required main-build level from GetCanBuildMainBuildLv, and sets that text on mCondition. Both numbers are literals. The same hero-building id also appears in the hero exercise UI's GetBulidMaxLv call. That duplication is the problem: the two places can drift apart.

I'm putting these numbers on the shared VarDef holder rather than on private constants in each class, because the other classes will also read their build ids, level cap and costs from VarDef. VarDef needs DEFINE_HERO_BUILD_ID equal to 60101 and SHOP_MAINBUILD_ENOUGHLV equal to 20000001, so behaviour stays the same. The level-10 threshold and tip 90001132 stay literal for now. A check should confirm that hero-building ids are still blocked below level 10 and that the condition label text is unchanged.